The spawning code in ItemManager is full of explicit casts that do nothing. `GameObject.Instantiate` is called on a typed prefab and `GetComponent<Rigidbody2D>()` is generic, so both already return the right type, yet the results are wrapped in `(GameObject)`, `(Transform)` and `(Rigidbody2D)` casts. The casts add noise, trigger redundant-cast warnings in the IDE, and make readers suspect a non-generic call where none exists. Please drop them so the startup polygon setup, the spawn loop and `SpawnBig` read cleanly. Behaviour must stay exactly the same.

In `Start`, ItemManager instantiates `testPrefab.gameObject` to read a slice polygon from its `Slicer2D`. The spawn loop and `SpawnBig` each create a fresh `Transform` from `testPrefab` and push it sideways through its `Rigidbody2D`. Every one of these call sites casts a result that is already typed. The generic `GetComponent<Rigidbody2D>()` returns `Rigidbody2D`. The `Instantiate` calls probably resolve to Unity's generic `Instantiate<T>` overload, so a `GameObject` argument gives back a `GameObject` and a `Transform` argument gives back a `Transform`. The casts match the older non-generic `Object`-returning style.

I'm only removing the casts. I won't rename anything or restructure the spawning. For the `Transform` cases I need `testPrefab` to be declared as a `Transform` or a subtype; if it were `Object` or `GameObject`, dropping the cast would not compile. Its use as `testPrefab.gameObject` and the assignment to a `Transform` local both fit a `Transform` field, but I'll confirm the declaration before relying on it. The `Instantiate` overload resolution also depends on the Unity version having the generic overload. If it compiles without the casts, the generic overload is in play. Calling through `GameObject.Instantiate` rather than `Object.Instantiate` is inherited and I'll leave it alone.

Some things look odd but stay as they are. `SpawnBig` fetches `shapesPool` from `PoolManager` and never uses it to spawn. `i` is chosen in the loop, and `index == 0 || index == 1` is checked even though `i%2` can only give one of those values for non-negative `i`. Those are separate concerns from cast cleanup. I'll also check whether `GetComponent<SpriteRenderer>()` or other casts further down the file follow the same pattern, and handle them consistently if they do.

No behaviour should change, so the test is that the project compiles without new warnings. In play mode, `Start` should still capture the polygon and deactivate its temporary object. Spawned items should still appear at the expected positions with the sideways force applied, and big items should still spawn at double scale. A quick play session covering both spawn paths is enough.